The tween-animation code in several game views and scripts is full of local variables that are assigned and never read: the results of `tween.append`, `appendDelay`, `insert`, `setEaseType` and `SetSprite` are stored in locals like `anchor`, `secondness`, `delayTween` and `setSpriteRes`. These produce compiler "assigned but never used" warnings that bury real warnings, and they make readers wonder whether the values were meant to be used. Please remove the unused assignments so the warnings go away. Animation timing, ordering and sprite changes must behave exactly as they do now.

In this file, the item animation appends `itemTweenIn`, `itemTweenOut`, `itemHiding`, `squeezeBucket` and `unquuezeBucket` to `tween`. The winning animation builds `mainChain` with a delay, `WinningAnimationWithAdditionalTweens` and another delay. Each call's return value goes into a local (`anchor`, `secondness`, `itemMovingToJarel`, `squeezeBucketiChain`, `unsqueezeBucketiChain`, `delayTween`, `additionalTweens`, `finalDelayTween`), and none of them is read again. The same happens inside the `setOnCompleteHandler` lambda, where `var c` holds the `SetSprite` result. The work is all in the side effects: the append calls add to the chain, and `SetSprite` swaps the sprite. So calling each method as a plain statement keeps the behaviour the same and ends the unused-variable warnings.

I could pragma-suppress the warning or switch to discards (`_ =`). Suppression hides later real cases. Discards add noise where nothing meaningful is returned, since append returns the chain itself for fluent use. Plain statements are the simplest fix. Chaining the calls fluently is another option, but it changes how the code reads more than this cleanup needs.

The same pattern shows up in the sibling views, the bonus screen, `WiggleAnimation`, `AutoSpinButton` and the collected-sprite toggle, so I'll sweep them all at once. I must keep every call and its order exactly as it is, because chain order decides animation order. Locals that are actually used stay. `to` in this file is one I still need to check. In another file, `goproperty2` and `tweenmw` look like they should stay as they are: `goproperty2` is clearly passed to `addTweenProperty`, and `tweenmw` I'll leave untouched. No logic changes, so the checks are a clean build with the warning count down and a quick play-through confirming the item, bucket-squeeze and win animations still run in the same order and timing.